In the device configuration panel, edits typed into the hex editor are lost when the user saves the configuration to a file or writes it to the meter: only the previously committed Config is used. Also, after leaving config mode, the property grid can keep showing stale values when the same view is reselected. Saving and writing should include hex-editor edits, give the user a chance to stay in the editor instead of proceeding, and the grid should always reflect current Config values. A failed save should not leave the file handle open.

Right now SaveToFile opens the file with FileMode.Create, writes FileSign and then Config.WriteTo, and closes it. writeToolStripButton_Click reads devices[0].Config.GetBytes() directly. Neither one folds pending hex-editor changes into Config first, so whatever the user typed there is silently dropped. There is already a CommitConfigChanges routine that returns false when the user answers No and stays in the editor. I'll call it at the top of both paths and return early when it returns false, so nothing is saved or written. Its exact prompts and behaviour when there is nothing pending still need a look, but it returning true in that case is probably how it already works for view switching.

In SaveToFile the Close currently happens only if both writes succeed. If WriteTo throws, the stream leaks and the file stays locked. Wrapping the writes in try/finally fixes that. A using block would also work, but try/finally keeps the existing explicit FileStream style. Note that a commit refusal returns before the file is opened, so an existing file is not truncated.

After cancelConfigMode is reset, SelectView(viewComboBox.SelectedItem) runs again. When it is the same view, the grid is left untouched and shows old values. So when editor is Editor.PropertyEditor I'll call propertyEditor.Refresh() afterwards. Tests should check three things. Hex edits appear in a saved file and in the bytes written. Answering No leaves the file and the device untouched. The grid shows updated Config after a reload into the same view.